Stocktake numbers that contain an apostrophe (for example ST'1) break saving and updating. When the code checks whether a stocktake is already completed, or reads back its stored staff, the lookup fails on the quote instead of matching the row. That means a completed stocktake may not be refused and confirmation may go wrong. IDs with apostrophes should behave exactly like any other ID.

In clsStkTake the update path builds DataTable.Select filter strings by wrapping psStkTakeID in single quotes with plain concatenation. One filter checks for invStatus_id = '8' to refuse a completed stocktake. The others run when psStatus is "8" and read the stored staff id, the tc/sc/en names and stkTake_dt. An ID with an apostrophe ends the literal early, so the filter expression is malformed and the lookup fails instead of matching the row. I'll double the quote inside every one of these filters, the same way clsStkAdj is being handled. Parameters aren't an option for a DataTable filter expression, so escaping is the fix. Other Select calls or SQL built from the ID elsewhere in the class still need a look.

The existing test in clsStkTakeTests already covers both cases: insert is refused when there is no herb, then succeeds in TempSaveMode, and an update of a status-8 stocktake is refused with "此盤點已經覆核完成, 不可修改" and an unchanged remark. Switching that test's ID from ST1 to ST'1 makes it check that quoted IDs reach the completed-stocktake refusal and leave the remark untouched. Insert is exercised with the same ID so that both the save and update paths accept it.